The roguelite run test only checks the map after the help window has already been closed. It never checks that help opens automatically on a new run, or that it stays closed after closing it and after continuing a saved run. The test should cover that first-visit-only behaviour so a regression is caught.

Right now the test starts a new run, closes help, takes a screen dump, and checks the map sprites and fuel. It then continues the run and compares the restored points and fuel. Nothing checks that help shows up on the first visit. So if help stopped appearing, or kept reopening on every visit or after a continue, the test would still pass.

I'll add a "screen" command after NewRun and before CloseHelp, so the output contains the help's close button (Roguelite/Canvas/Help/Window/Close). I'll assert on the whole output instead of LastScreen, because the last screen is taken after closing. I'll also assert that neither the post-close screen nor the restored screen contains "Help/Window". I'm using a substring match so any leftover part of the window fails the test. Whether continuing a run really suppresses help depends on the game code, which I still need to look at. The existing assertions stay as they are.